Several JSON handlers misbehave. When an order arrives without a dedup key, a null key is recorded in the processed-orders list. The print/table operation reports failure when exactly one item is affected. Saving a customer stores the code as the address. All three need fixing so results and stored data are correct.

Three small bugs sit in the same handler class. After saveOrder, processedOrders.Add(orderKey) runs unconditionally. When the request carried no key, a null goes into the collection, which at best pollutes later duplicate checks and at worst throws, depending on the collection type. I'll guard the add with a null check rather than inventing a key, because keyless orders simply aren't deduplicated. In the table print routine, the return is affectedItemCount > 1, so a single affected item counts as failure. The intent is clearly "anything changed", so the test should be > 0.

The customer save reads address from "p4", the same field as code. I'll read "p5" instead, through tryToGetValue with an empty default, so older clients that don't send an address still work instead of failing on a missing field. Tests should cover a keyless order leaving processedOrders free of nulls, a one-item operation returning true, and a customer whose address comes from p5 or defaults to empty.